Each visitor AI for the house (technician, invited friend, companion, youtuber, party guest) carries its own copy of the same leave-through-the-door routine, and several also repeat walk-to-a-point, approach-the-player and talk logic. Fixes or tweaks to how guests leave or move have to be made in every copy. I want one shared behaviour for all of them, with no change to what players see.

In AI_Technician, GoExit builds an OrderQueue aimed at the first TDoor in Game.instance.tObjects and sets wantedState to PS_ExitHouse and currentAction to PA_ExitHouse. It also turns off obstacle avoidance on the nav agent, which is the only reason the file imports UnityEngine.AI. That same method appears word for word in the companion, dummy, party and intruder AIs. So the fix is a common base between AI_Base and these guests that owns GoExit, walking, staying near the player and starting a talk. A helper or static utility would still leave each class wiring the same order fields. Moving only the technician is not enough: every sibling has to switch its parent, drop its private copies and use the shared methods, passing its own distance (kFollowDistance or kNearDistance).

For the technician I just change the parent to AI_Guest and delete the local GoExit and the AI import. The calls to GoExit in the coroutine stay the same, so I need to check that the inherited method is accessible to subclasses, either protected or public. A test should confirm the technician still finishes the repair, goes to the door, reaches PS_ExitHouse, and has obstacle avoidance off while leaving.